Several small helper methods in this adapter class store a value in a local variable and then immediately return that variable. Examples are the UTF-8 byte count, string truncation, cache path, file key, battery level, Base64 conversions, device identifier, device ID and device model. The extra locals add noise and make these one-line wrappers harder to scan. Each method should read as a direct return of its value. Behaviour must stay exactly the same: the same return values, the same handling of a null device identifier, the same file handling, and the same public signatures.

These utility methods are thin wrappers. utf8FontCount computes the UTF-8 byte length into `len` and returns it. GetCachePath copies Application.persistentDataPath into `cachePath`. GetFileKey reads the stream length into `key` inside a using block. GetBatteryLevel forwards DeviceTool.GetBatteryLevel through `level`. ChangeToBase64 and B64ToString each end with a temporary before returning. UniqueIdentifier assigns SystemInfo.deviceUniqueIdentifier to `id` and returns `id ?? string.Empty`. GetDeviceId returns the literal " 0" through a local. GetDeviceModel wraps SystemInfo.deviceModel the same way. The truncation helper that decrements max_count also stores its decoded string in `result` before returning it. None of these locals is used for anything else, so each one is only clutter.

I'm inlining each returned expression into the return statement and leaving everything else alone. The intermediate byte arrays in ChangeToBase64 and B64ToString can stay, because they keep the encode and decode steps readable. The null-coalescing in UniqueIdentifier has to move onto the property access so that a null still becomes string.Empty. In GetFileKey the return stays inside the using block, so the stream is still disposed after the length is read, and the (int) cast on file.Length stays. GetDeviceId must keep returning " 0" with the leading space, since callers may rely on that exact string. I'm also fixing the stray space indentation in GetDeviceId while touching it. I'm not going further, for example into expression-bodied members or merging the Base64 steps, because those change the style more than this cleanup needs.

No callers have to change, since signatures and results are identical. A test should check that utf8FontCount returns the UTF-8 byte length and that ChangeToBase64 followed by B64ToString round-trips a string. It should also confirm that GetDeviceId returns exactly " 0" and that GetFileKey still returns the file's length.